The spawning code around prefabs, platforms and pickups is cluttered with noise. It has doubled parentheses around casts, redundant int casts on Random.Range results, and verbose boolean ternaries. This makes the cadence logic harder to read and to reason about. Tidy it up without changing spawn behaviour.

In the prefab manager, GetRandomPlatform and getRandomObstacle wrap the cast Instantiate call in an extra pair of parentheses that do nothing. BuildStartup in the platform manager does the same. I'll drop the outer pair. The index passed to Random.Range is already an integer call, so those picks are unaffected. The cadence counters are a bigger point. NextDogeCoinOnJump, NextMultiplier, NextObstacle and NextIntensifier are set with an explicit (int) cast on Random.Range. The existing multiplier comment treats that call as a float overload. If the cadence fields are ints, though, the int overload is probably what gets picked, and the cast is redundant. That still needs a check against the field declarations. The integer overload excludes the upper bound, so the result is still cadence-1 or cadence, and the comment should say that.

The "(NextIntensifier==0)?true:false" form becomes the plain comparison. The bullet spawn in the player controller uses Quaternion.Euler of a zero vector, which is just Quaternion.identity. A test should pin the value sets: each cadence reset lands only on cadence-1 or cadence, random platform and obstacle picks cover every index, and AddIntensifier returns true only when the counter is exactly zero.